The input-driving harness misbehaves in two cases. Typing into an input field taps the field first, and when no click handler takes that tap it prints "nothing took the tap on …". That message is misleading here, because the real check is whether the field became selected. Separately, a UI object that only handles dragging, with no click or pointer-down handler, is treated as a world object and not as UI. Taps on fields should stay quiet about unhandled clicks, and drag-only UI should be recognised as UI.

Right now `Tap(name)` presses, runs a frame, releases, and prints "nothing took the tap" whenever `EventSystem.Release(press)` returns false. The text-entry path calls `Tap(name)` and then checks whether `EventSystem.current.currentSelectedGameObject` is the field, printing "takes no text" if it is not. So for a field that selects fine but has no click handler, we can get a spurious "nothing took the tap" line before the real result. I'll let callers say whether a click is expected. Plain `Tap(name)` keeps its current behaviour by forwarding to an overload that takes a flag, and the field path passes false. That way only the selection check reports for fields. I prefer this to dropping the message everywhere, because for ordinary taps it is useful feedback.

`IsWorldObject` returns false early only when the target itself can handle click or pointer-down. It returns true if anything in its children has a Renderer, Collider or Collider2D. Otherwise it treats the target as world when no ancestor handler for click or pointer-down exists. A slider handle or scroll area that only implements `IDragHandler` slips through as world. The fix adds `IDragHandler` to both the direct check and the ancestor check. The ordering stays the same, so a drag handler on the target itself now wins over the renderer test.

Tests should cover typing into a field that has no click handler, where no "nothing took the tap" line should appear. A normal tap on an unhandled object should still print it. A drag-only UI element should be classified as UI. The other callers of `Tap` and `IsWorldObject` still need a look for any expectations about the old output.